The side-quest team select screen has redundant casts in three error paths, in ButtonClearSlot, OnWindowDrag and UnitDroppedEvent. The unit lookups wrap their lambdas in an explicit Predicate<MapHeroPanel> cast. The Debug.LogError calls box their formatted message and unit ID to object by hand. This noise makes the code harder to read. It is also inconsistent with the lookup in UnitDroppedEvent, which already passes a plain lambda. The same kind of cleanup is being done elsewhere in the project. Please remove the redundant casts so these paths read naturally. Logged messages and lookup behaviour must stay exactly the same.

ButtonClearSlot and OnWindowDrag each find the hero panel for a selected slot with Array.FindIndex over m_HeroPanels. Both wrap the lambda in an explicit cast to Predicate<MapHeroPanel>. UnitDroppedEvent runs the same kind of search with a bare lambda, and that compiles fine. FindIndex's generic parameter is inferred from the MapHeroPanel array, so the lambda converts to the predicate without help. All three methods report a missing unit through Debug.LogError. Each call casts the string.Format result to object and casts the int ID to object as an argument. Neither cast is needed. LogError takes an object, so a string converts implicitly, and the object parameter of string.Format boxes the int on its own.

There is no functional bug here. The need is readability and consistency, in line with the related RewardXPBar cleanup that drops redundant float casts. Another way to go further would be to switch these calls to Debug.LogErrorFormat or string interpolation. That would touch more than the casts and is a style decision beyond this task. Rewriting the three near-identical lookups into a shared helper is also tempting, but it goes past cast removal. I will keep each call's shape and only drop the casts. That way the message text, including the "MapHeroPicker." prefixes, stays byte-for-byte the same.

Edge cases are about overload resolution. Removing the (object) cast on the message must not send LogError to a different overload. The single-argument call resolves to the object version either way. For string.Format, an uncast int still picks the object-argument overload and formats the same. The FindIndex lambdas still capture slotIndex and read m_SelectedUnits at call time, so the semantics do not change. I should quickly check whether the System using is still needed for Array and Predicate elsewhere in the file. Array still needs it.

No other code has to change. A test only needs to confirm that behaviour is unchanged. Clearing a slot that holds a valid unit should still find its panel index. A slot whose unit ID has no matching panel should still log exactly the same error text with the ID substituted, then return.